Each bUnit page test repeats the same wrapping of a page inside TestHost, and one test class keeps its own private copy of the shortcut for this. Every test should render pages the same short way, with optional parameters, from one shared place.

Right now, one test class has a private static Render<T>(BunitContext, Action<ComponentParameterCollectionBuilder<T>>) helper that calls ctx.Render<TestHost> with AddChildContent, falling back to an empty parameter action when none is given. The other test classes write ctx.Render<TestHost>(p => p.AddChildContent<...>(...)) inline for Index, Pay, Terms, NavMenu, GridMerchants, EditMerchant, AdminRates, AddFee, AdminFees and AdminAgents. That duplication is noisy, and it invites drift.

PageActions is a public static class that already holds Wait and ClickOn and takes a TestHost page. The tests probably reach these with a static import, so it is the natural home for the helper, and it beats a base class. I move the helper there as a public method, which needs Microsoft.AspNetCore.Components for IComponent. Then I delete the private copy so the names don't clash, and I switch each call site to Render<Page>(ctx) or Render<Page>(ctx, c => ...). This is a refactor, so the existing tests should keep passing unchanged. The null-parameter default must still give the child component no parameters.